The door and window hole-measuring code in the garlaFen namespace has loop counters and out-variables whose names don't match what they hold. That makes the straight-wall and rotational paths hard to read and review. One counter named after vertices actually walks over meshes. Another, named as if it counted gateways, really picks between a wall-mesh pass and a filling-mesh pass. The plane-distance results and the unit-scale result also have meaningless names. I want these renamed so the intent is clear, with no change in behaviour.

Right now several loops are named `verticesCounter`, but each one indexes `fillingMeshes` or `currentMeshes`, not vertices. The vertices are fetched inside the loop through `.Vertices` and then walked with a separate `foreach`. So the name points a reader at the wrong level of the data. In the code that calls `GetPlaneDistances`, the two out-values are named `start0` and `end2`. They are then used as the minimum and maximum distance of the filling mesh from `wallStartDirPlane`. The unit lookup writes to `ThisScale`, which is capitalised like a type and says nothing about what it holds.

The worst of these is `gatewayCounter`. It runs over the values 0 and 1 in both the straight-wall method and the rotational method. The comment already says so: pass 0 uses the wall meshes and pass 1 uses the filling meshes. The value is compared against 0 to choose `GetFillingHolePoints(wall_meshes_A)`, and it is passed as `gatewayCounter == 0` into `SetDoorWindowWidthHeight`. "Gateway" has nothing to do with what it controls. Anyone comparing the code with its comment has to translate the name in their head.

I'm doing a pure rename. `verticesCounter` becomes `meshCounter`, `gatewayCounter` becomes `pass`, `start0` and `end2` become `fillingMinDist` and `fillingMaxDist`, and `ThisScale` becomes `fileUnitScale`. I considered reshaping the code as well, for example turning the two-pass loop into a helper called twice, or collapsing the mesh loops into `foreach`. Both would give cleaner structure. But they change control flow, and the straight-wall pass loop has a `forceBreak` and early returns from inside the loop body. Moving those risks subtle behaviour changes in geometry code where the only check is whether the hole comes out right. A rename keeps every comparison, bound and call exactly as it is, so the change is easy to check by eye.

On edge cases: all of these are locals whose scope is limited to their loops or to the blocks that enclose their `if` statements. `meshCounter` is declared in several sibling and nested scopes. I need to confirm that no enclosing scope already declares a `meshCounter` or `pass`, because C# rejects a nested local with the same name. The loop that uses `currentMeshes` sits inside the pass loop, so it can't reuse `pass`, and it doesn't. The out-variables are scoped to the block enclosing the `if` they appear in, so `fillingMinDist` only has to avoid clashing within that method. `fileUnitScale` likewise only has to be unique in its method. I should also make sure the rotational method's pass loop gets the same rename at its `SetDoorWindowWidthHeight` call and at the `pass == 0` branch, so the two methods read the same way.

Nothing outside this file needs to change. These are locals, and the method signatures of `GetPlaneDistances`, `GetMeterToFileLengthUnitScale` and `SetDoorWindowWidthHeight` stay the same. The comment about pass 0 and pass 1 now matches the variable name, so it can stay as it is.

For tests, the goal is to prove nothing changed. The existing hole-section results for straight and rotational walls should stay identical. That covers the cases where pass 0 succeeds and where it has to fall back to the filling meshes on pass 1, since the second argument to `SetDoorWindowWidthHeight` depends on which pass found the section. A case with a known non-metre file unit would also confirm that `scaleFromMeter` is still taken from the lookup. If no such tests exist, comparing width and height output on a few sample models before and after the rename is the minimum check.